In the method that loads calibration and measurement capabilities for a service provider, the query result goes into a temporary variable that is then returned at once. The variable adds nothing. Return the query result directly so the method is shorter and reads more plainly, with no change in behaviour.

The method runs a plain SQL query through idac.Session.CreateSQLQuery. It binds serviceProviderNumber and maps the rows with Transformers.AliasToBean into CalibrationAndMeasurementCapabilityContract, then calls List on the result. That list is stored in a local named result, followed by a blank line and return result. The local is never inspected or changed, so it only adds noise. Returning the chained expression directly gives the same value from the same point, still inside the using/try block, so the finally clause and disposal run as before.

The comment about AliasToBean stays as it is, because the column-to-property contract does not change. I'm leaving the SQL text and the parameter binding alone. This is a pure cleanup with no behavioural edge cases. Existing tests that check the mapped contracts for a given service provider number should pass unchanged, and I don't expect a new test to be needed.